Several scripts carry needless temporaries. Some locals are declared and assigned on separate lines, and some variables are stored and never read. The compiler warns about the unused ones, and all of them make the code noisier than it needs to be. Tidy these spots so each one reads directly, with no change to what the game does.

In tiroSimples, the bar-pulsing branch declares Color COli and assigns it on the next line before pushing it into the bar's sharedMaterial. Further down, the shot effect loads the tRaio prefab into a GameObject ol that is used only once, as the first argument to Instantiate. I'll fold COli into a single declaration with its initializer. For the effect, I'll pass Resources.Load(tRaio) straight to Instantiate. Instantiate takes an Object, so the GameObject cast isn't needed, and the other Instantiate call on Resources.Load nearby already works this way. I'm keeping COli as a named local rather than inlining it into the material assignment, because the name keeps that line readable.

The same kind of cleanup goes into the other scripts. In MenuInterFases, rock and passa are never read. In movCam, the bool[] from LimitePosicao and the float v are unused, the tmp Vector3 holds only touch.position, and there is a stray double semicolon. In estl, tpUsado just copies contTiro. In menu, randValue is only converted to a string. posicionarPontos and setaApontar have split declarations. None of this should change behaviour. The one case that needs a look is movCam: LimitePosicao must still be called, since it probably has side effects, and only its result is dropped. A play-through should show the same pulsing bar, the same ray prefab choice depending on the condition, and the same camera behaviour, and the unused-variable warnings should be gone.